The lobby has buttons for sending a mail to support, viewing jackpot winners and taking a quick seat, but none of them does anything useful. The client never sends those requests and ignores the server's replies. A player should be able to send a titled mail and see whether it went through. They should see the jackpot winner lists for Texas and Domino. They should also be able to pick a table level, player count and speed and be put straight into a room that fits, or be told why none does. Today these are dead ends in the lobby.

LobbyManager currently registers network callbacks only for changing the name, the head icon and the password. No callback exists for mail, the jackpot winner list or quick seat, and there is no method a page can call to send those commands. The pages are being moved onto the newer plumbing: the jackpot page now listens with AddEvent on EventType.QueryJackpotWinListResp and casts the value it gets to ClientProto.SC_CMD_QUERY_JACKPOT_WINLIST. Nothing raises that event yet, so the page's wait circle would never go away.

I want all four lobby requests to go through one small helper, SendLobby. It wraps a CS_CMD_LOBBY_body in CS_CMD_LOBBY with the command id and sends it as JSON through __GameNetManager.SendMsg. I considered a separate request class per command. One shared body with gameid, title, content, roomType, maxPlayer and isFast is simpler, and the server can ignore the fields it doesn't need. The catch is that JsonUtility writes every field. A quick-seat request therefore carries empty title and content, and a test that matches the wire text has to expect those. Replies for mail and quick seat share one result shape, SC_CMD_RESULT, with result, errmsg, gameid and roomid.

For mail, a successful reply closes UIManager.MailUI and shows the localized KEY_MAIL_SEND_SUCCESS tip. A failure shows the server's errmsg as a tip and leaves the page open so the player can fix it. Checking for an empty title before sending is probably the mail page's job, not the manager's. For the jackpot, the manager parses the reply and passes the whole message object through GlobalEventNotify. That matches the cast the page now does.

Quick seat has two steps. InquiringQuickSeatInfo records the game being asked about and clears mQuickSeatInfo. EnterQuickSeatPage sends CMD_QUICKSEAT_INFO. When the info reply comes back, I keep it only if its gameid matches mInquiringGameId, so a late reply for another game can't fill the page with the wrong rooms. I then raise OPEN_QUICK. ReqQuickSeatInfo sends the player's choice, turning speed 1 into isFast. On success the reply closes UIManager.QuickSeatUI and enters the room the server picked through EnterGame with gameid and roomid. On failure it shows errmsg. I still need to confirm that passing -1L as the third argument to EnterGame is right here.

Other code is affected too. The new ClientProto message classes are needed. EventType needs QueryJackpotWinListResp and OPEN_QUICK. LocKey needs KEY_MAIL_SEND_SUCCESS. UIManager needs MailUI and QuickSeatUI. The command ids have to match what the server expects. The jackpot page also has to move off the old TexasLocKey and DominoLocKey lookups onto LocKey.

The tests should cover the following:
- **Mail:** typing only content and sending gives "Please enter a title." Adding a title closes the mail page, shows "Your mail has been sent." and stores the mail on the account.
- **Jackpot:** the Texas tab loads with "Royal Flush" and no entries. Switching to Domino shows a seeded winner on the second tab with the right name, prize label and amount.
- **Quick seat:** the test waits for mQuickSeatInfo. It picks a level and checks that only the offered player counts appear. Searching should produce a cmd 17 request with gameid "4", roomType 3, maxPlayer 5 and isFast true, and the player should end up in game "4" in CStateGame.